The SKOS validator misbehaves on ordinary data. A row whose related column is empty makes related-value validation crash instead of passing. When I ask it to correct repeated IDs, it also flags and renames IDs that are unique, because each one seems to clash with itself. Prefixed IDs such as "ex:b" come out mangled. Only real duplicates should be renamed, and prefixed IDs should stay well-formed.

In `ValidateSkosRelatedValues` I cast `dataRow[skosRelatedColumnName]` straight to string. An empty cell holds `DBNull`, so the cast throws before any URI check runs. Switching to `ToString()` turns `DBNull` into an empty string, and `Uri.IsWellFormedUriString` accepts that as a relative URI. Empty cells then pass, while a value like "a b" is still rejected with the "must be a valid URI" message.

In the ID correction, `ids` is built from every row, including the row being checked. That means `attemptedSkosId` is always found, and every ID looks repeated. The fix is to keep duplicates when filling `ids`, so the contains-guard goes, and then remove `attemptedSkosId` once. A match after that means some other row holds the same value. This needs `ids` to be a list, where `Remove` drops a single occurrence; I should confirm its type. When the namespace resolves to a prefix, `shortName` becomes that prefix, but `attemptedSkosId` still carries "ex:". The new ID probably ends up with the prefix twice, so I strip everything up to the colon. A test should check that "ex:a", "ex:b", "ex:b" become "ex:a", "ex:b1", "ex:b", and that a `DBNull` related value passes validation.